When I click a tile with no neighbouring bombs, the surrounding ring opens, but every tile in that ring shows the same blank "clicked" image. None of them shows its own number of adjacent bombs. A tile that borders two bombs looks exactly like one that borders none, so the player has to click each opened neighbour again, or guess. I want each tile opened this way to show the image for its own bomb count, just as it would if clicked directly. This should hold on every row of the board. The clicked flags and the successful-click count should not change.

Each per-tile click handler in this file works the same way. When a tile's tally is zero, it checks the 3x3 square around it. For every neighbour whose getIsClicked() is false, it sets that button's Content to this.FindResource("clickedTile"), calls setIsClicked(true), and increments numSuccesfullClicks. The comments say so directly: neighbours get the plain clickedTile image, not their own tally, and the opening stops one ring out. The reveal is the only thing wrong. The flagging and counting are fine.

The cause is that a single fixed resource is used for every opened neighbour. The handler already knows how to pick the right image for its own tile from its tally. That knowledge is never applied to the neighbours. So I need something that takes a row and column and returns the content for that tile's own count. I'll add a helper, NeighbourContent(row, col), and have every neighbour assignment call it with the coordinates of the tile it opens. Row8_Column2 passes (8, 2), Row10_Column8 passes (10, 8), and so on.

The code suggests two other routes. One is to copy the tally-to-image selection that each handler uses for its own tile into every neighbour block. That would add a large amount of repeated logic to a file that is already highly repetitive. The other is to call the neighbour's own click handler. That would change how far the opening reaches. It could also run the handler's own flagging and counting on top of the neighbour block's, so the effect on numSuccesfullClicks would need checking. A single lookup keyed by coordinates changes only the image and leaves the control flow as it is. I am deliberately leaving the one-ring limit alone here.

A few edge cases matter. The comments note that these neighbours are opened with no bomb check, on the strength of the centre's zero tally. Every neighbour of a zero tile is therefore bomb-free, so the helper only needs to handle counts, not bombs. A neighbour whose own tally is zero will now show the zero image but will still not open its own ring. That matches the current one-ring limit. The existing getIsClicked() guards still decide which handler opens a shared neighbour first, such as tileArray[9, 3] or tileArray[8, 5]. Whichever handler gets there first will now show the correct number, and the other will skip it as before. The comments warn that each button name must match its array index. The coordinates I pass have to follow that same pairing, or one tile would show another tile's count.

The same substitution has to happen in the other handler files, which cover rows 7 through 11 and the column 0 and column 9 edges. The helper also has to be reachable from all of them. Where the tally for a given tile comes from, and whether it is already stored per tile, still needs a look before I write the helper. I also need to reword the comments that describe the plain image, so they say each neighbour gets the image for its own tally.

A test should click a zero-tally tile whose neighbours have mixed counts. It should check three things. Each opened neighbour shows the image for its own count. numSuccesfullClicks rises by exactly the number of neighbours that were not already clicked. A shared neighbour opened from two adjacent zero tiles is counted once. It is also worth opening a tile at the edge of the board, where the ring includes column 0 or column 9.